LocalLeaderboard, like several other classes in the project, prefixes every member access with an explicit "this." and qualifies nested types with their enclosing class name, for example AchievementManager.AchievementSystem. This clutters the code and doesn't match the style we want across the codebase. The wanted outcome is for these classes to read in the plain, unqualified style, with no change at all in behaviour. Loading, creating, shifting and saving scores, and the error path when the leaderboard isn't loaded, must work exactly as they do today. The aim is easier reading and review.

LocalLeaderboard exposes _topScores and _scoreDates through getters. On load it reads both arrays from the documents path when the scores file and the dates file for categoryId both exist. If either is missing, it fills fresh arrays of length numScores with zeros and empty strings and writes them back. PostScore refuses to run if either array is null: it logs "CANNOT POST SCORE, LEADERBOARD NOT LOADED!" and returns -1. Otherwise it finds the first slot whose score is lower than the new one, shifts the lower entries down from the bottom up (dropping the last), stores the score with today's date in "yyyy-MM-dd" form, and writes both files. Every field access in this code except the save calls in PostScore carries a "this." prefix, which only adds noise.

There is no bug to fix. The need is stylistic consistency. The save calls inside PostScore already use the bare _topScores and _scoreDates, so the class currently mixes both styles. The same cleanup is happening in AchievementManager, where nested types such as AchievementSystem and AchievementManagerEventHandler lose their redundant outer-class qualifier, and in EquipmentStoreManager. I'm doing it as a mechanical pass rather than renaming fields or restructuring methods, because anything more would make the review harder and risk behaviour changes.

The one real hazard in dropping "this." is name shadowing. If a method parameter or local has the same name as a field, the bare name silently binds to the local. In LocalLeaderboard the only locals I touch around are the loop indices i and j and the parameter newScore, so nothing collides with _topScores, _scoreDates, numScores or categoryId. I still need to confirm that categoryId is a field here and not a parameter of the loading method, though either way it already appears unqualified. In AchievementManager I should make sure no member named AchievementSystem would shadow the nested enum. The field is called achievementSystem in lower case, so the unqualified enum reference resolves correctly. In EquipmentStoreManager the setter handlers take a parameter named val, not a field name, so removing "this." there is also harmless.

The existing comments in the touched methods stay as they are, since they describe behaviour that doesn't change. For example, the note in EquipmentStoreManager that a null item is only logged and still throws on the next line remains true. I won't alter that logic as part of a style pass. The other files getting the same treatment need the same shadowing check before I'm done.

Since the compiled behaviour should be identical, tests should pin down what LocalLeaderboard does today. Inserting 6 into [9,7,5,3,1] should give [9,7,6,5,3] and return 2, with the matching date moved along with each score. A score that beats nothing should leave the arrays unchanged. Posting before the arrays are loaded should return -1. A fresh category with no files should start at numScores zeros and empty dates, with both files created. If those pass before and after, and the project builds cleanly, the cleanup is sound.